When the site runs at the root of a web server, the HTML content control builds iframe addresses that begin with a double slash, for example "//App_Content/...". Browsers read that as a host name, so the embedded content fails to load. The paths should be correct whether the site is at the root or under a virtual directory.

The control builds sFilePath by joining Request.ApplicationPath with either "/App_Content/NoContentSelected.htm", a contentURL that already starts with "/", or "/" plus a relative contentURL. Under a virtual directory, ApplicationPath is something like "/app", and the join works. At the site root, ApplicationPath is "/", so every branch produces a leading "//". The src attribute of the IFRAME then becomes a protocol-relative address pointing at the wrong host. The fix is to trim the trailing slash from ApplicationPath before joining, in all three branches. For the root this leaves an empty prefix, which gives "/App_Content/...". For a virtual directory nothing changes.

I could use VirtualPathUtility or ResolveUrl instead, but trimming keeps the existing string building and the contentURL handling as they are. A test should load a page hosting the control from the root and check that the iframe src is exactly "/App_Content/Application_Requirements.htm". It should also fetch that address and check that it serves the expected content.